The playback status view model tests re-check rules that the view model only forwards to the UI policy: the stream title fallback and an extra generic-failure label row. This duplication makes the suite slower to change and noisier when a policy rule moves. The view model tests should cover only what the view model decides itself, with no loss of real coverage.

The view model's StreamTitle just returns PlayerUiPolicy.GetStreamTitle(_pageTitle, _commonAddressName). So the theory Stream_title_prefers_the_page_title_then_the_saved_name, with its trimmed page title, blank title and null cases, tests a policy function through a wrapper. StatusText is also a pass-through to PlayerUiPolicy.GetPlaybackStatusLabel. The Failed row with "网络中断" giving "播放失败" is a second failure-message case on top of the "播放授权不可用" row, which gives "授权不足". Probably both cases belong with the policy's own tests, so I want to check those tests cover the blank-title and null fallbacks and the generic failure label before I drop these copies. Otherwise coverage is lost rather than moved.

I keep one Failed row in Each_state_shows_its_label_stage_and_buttons. It still pins the view model's own mapping for a failed session: Waiting enhancement stage, and no pause, resume or stop buttons. Rows for the other states stay as they are. I am not adding a new test for SetStreamTitle. Its only view-model behaviour is storing two strings, and that is not worth a separate theory. The view model is also losing its State property and now formats elapsed time through MainWindow.FormatElapsed. I need to make sure nothing in these tests reads State, and that elapsed formatting has a test wherever that helper now lives.